The drivers admin form subscribes to the driver repository's Changed event and never unsubscribes. After the form is closed, a later save still runs its handler against a disposed form. The form should stop reacting to repository changes once it closes.

Today FormDrivers hooks _driverRepository.Changed with an anonymous delegate. That delegate clicks tSButtonRemoveFilter when a filter is active, and calls UpdateView otherwise. Because the delegate is anonymous, nothing in the form holds a reference to it, so it can never be removed. If the repository outlives the form, which is probably the case, every closed instance stays reachable. Each one keeps getting Changed, and a save made elsewhere then tries to click a button or rebuild a tree on a form that is already gone.

I'm moving the body into a named method, DriverRepository_Changed, without changing its logic. FormDrivers_FormClosing detaches it before persisting view settings. The equipment form has the same pattern, so it gets the same treatment. Unsubscribing in FormClosing assumes closing really ends the form's life, so a cancelled close is worth checking. A test should open and close the form, raise Changed on the repository, and confirm the closed form neither reloads its tree nor throws.